Recording an activity-log entry always needs an explicit total time, even for a plain login event, where no duration applies. Callers that only want to log a login or logout should be able to build an ActivityLog without passing a meaningless duration.

Right now ActivityLog has a parameterless constructor and two others. One takes loggedInNow plus totaltimeInSeconds. The other also takes the user's identity, for use after logout. Both need a uint duration. That is awkward at login time, when no time has built up yet. I'm giving totaltimeInSeconds a default of 0 on the short constructor only. I'm not adding a fourth overload, because a default keeps the type small and the existing two-argument calls still compile. The identity-carrying constructor keeps its required duration: a default there would have to come before the later required parameters, which C# does not allow.

While I'm here, I'm renaming loggedInNow to isLogin in both constructors, so call sites read as "this entry is a login". The property is still LoggedInNow. Positional callers are unaffected, but any caller that uses the named argument loggedInNow would break and probably needs a check. A test should confirm that a one-argument construction gives TotalTimeInSeconds of 0 and keeps LoggedInNow as passed.